The ad manager's debug logging helper is a public static method named `Debug`. Inside `AdManager` it hides Unity's `Debug` class, so logging there has to spell out `UnityEngine.Debug.Log`. At call sites, `AdManager.Debug(...)` also reads like a namespace or class rather than an action. Please rename the helper to `AdManager.DebugLog` and update every ad network adapter that calls it. Logging must behave exactly as before: same messages, and output only when debug is enabled in settings. While in these files, tidy up any vague parameter names on the reward and event paths.

Today every adapter reports its state through `AdManager.Debug(string)`. The AdMob adapter uses it for availability checks, banner show and hide, interstitial requests and reward video requests. The AppLovin adapter and its event listener use it the same way. The helper logs through `UnityEngine.Debug.Log` only when `settings.debug` is set. The body already writes `UnityEngine.Debug.Log` in full, and that shows the problem. A member called `Debug` on `AdManager` hides Unity's `Debug` type inside that class, so nothing there can use the short form. Anyone adding logging to `AdManager` later would hit a confusing resolution error. The name also describes no action, while every other member the adapters call on `AdManager` is a verb phrase or an `On...` callback.

I could keep the name and add a `using` alias for Unity's type, or call the helper `Log`. An alias only works around the hiding and leaves the odd call sites in place. `Log` is short, but it could suggest general logging that ignores the debug flag. `DebugLog` says both things: it logs, and only in debug mode. It also stays easy to find when searching for the old name. The signature stays `public static void DebugLog(string text)`, and the body stays the same, including the `settings.debug` check.

The rename touches every caller. In this file that means each availability check and each show, hide, fetch and initialize method. The message strings stay exactly as they are, including the existing "Interstital" misspelling. Fixing that would change log output, which someone may grep for, so it belongs in a separate change. Other adapters and managers probably call the old name too, beyond the two AppLovin files I already know about. Once the old method is gone, any missed call is a compile error rather than a silent change, so the build will flag whatever I miss. Third-party or game code that calls `AdManager.Debug` directly will also break. That needs a note for users, because it is part of the public surface.

While in these files, I'll rename two private parameters that hide their meaning. In `OnUserWatchedEntireVideoInternal`, `value` becomes `rewarded`, since it is passed straight to `AdManager.OnRewarded`. In the AppLovin listener, `onAppLovinEventReceived(string events)` receives a single event name, so the plural is misleading and I'll call it `eventName`. Both methods are private, so callers don't depend on parameter names. If AppLovin dispatches to the listener by method name, the method name is untouched and only the parameter changes.

I need to preserve some behaviour exactly. The `rewardVideoWasCalled` guard must still pass the reward flag through only once per shown video, and reset the flag first. Every branch of the AppLovin event chain must keep its order and matching. That means `Contains` for most events and exact `String.Equals` for "LOADINTERFAILED", since some failure events don't carry an ad name. The only edits in those bodies are the identifier swaps.

Testing starts with a clean compile after the rename, which catches leftover callers. A small test should check that `DebugLog` writes through Unity's logger when `settings.debug` is true and stays silent when it is false. For the reward path, the test should show that the AdMob internal callback forwards true and false unchanged to `OnRewarded`, and only after `ShowRewardVideo` set the called flag. Feeding the AppLovin listener strings such as "REWARDAPPROVEDINFO", "USERCLOSEDEARLY" and "LOADINTERFAILED" should still produce the same `AdManager` callbacks as before.